The Tendering controllers in the BLTemplate MVC project, both the hand-written ones and the generated partials, open with long lists of using directives. Many of them import namespaces the files no longer touch, such as grids, flow libraries, menus, report models and workflow-stage contracts. The hand-written controller also pulls in the BusinessLineSentences helper in a way that does not match how it is used. I want each file to import only what it actually needs, with no change in behaviour. That cuts compiler and IDE noise, makes real dependencies readable, and stops stale imports hiding unneeded project coupling.

This controller sits in AlneDex.BLTemplate.Mvc.Tendering.Controllers. Its header imports a wide spread of namespaces: FlowLib base and models, address view elements, DataTable grids, menu base and submenus, Marketplace tendering constants and base models, the procurement-profile metamodel and MVC base, BLTemplate constants, generated constants, EvaluationGrid, report models, and the WorkflowStages contracts. As far as I can tell, the class body no longer refers to anything from these. They are probably left over from earlier refactors or copied from sibling controllers. The generated controllers next to it carry the same kind of clutter, and I am trimming those as well.

BusinessLineSentences needs its own treatment. It is imported with a plain using as though it were a namespace, but it is probably a static helper class whose members this controller calls without a qualifier. Importing its static members is the form that matches that usage. So I am changing how it is imported rather than dropping it, and keeping the class name fully qualified so it cannot clash with anything else in scope. The other option would be to prefix every call with the class name. That touches far more of the file for no real gain.

Each removal needs care. A namespace can look unused and still supply extension methods, such as grid or HTML helpers. Dropping it would then usually surface as a compile error at the call site, so I am relying on a full build rather than a visual scan. Removing an import narrows name lookup, but the generated files place their usings inside the namespace block, so a name could then resolve to a same-named type in an enclosing namespace. So the worst outcome is not always a clear build failure. Razor views resolve namespaces through their own configuration, so they should not be affected, though I still need to check that. The generated partials are more delicate. If their generator template still emits the old using list, the next regeneration will bring it back, so the template probably needs the same trim.

Since no behaviour changes, the check is that the solution builds cleanly and the existing Tendering controller tests and pages behave exactly as before. Any call that goes through the BusinessLineSentences helpers should keep resolving to the same members.